Part thumbnails are line drawings with dark lines on a white or light background. In the part views they show as solid light rectangles. On the light theme that box does not blend into the surface. On the dark theme it glares, and the dark lines are hard to read against the dark UI.

We want thumbnails that sit on the current theme's background. On the light theme the dark lines should stay as they are with the background see-through. On the dark theme the lines should show light, also on a see-through background.

This static extension class already turns bytes into a BitmapImage through ByteArrayToBitmapImage and does other image work ending in a destImage. Nothing in it makes a light background transparent, so a thumbnail comes out exactly as stored. The cause is the drawing itself: the white ground is opaque pixels, so no brush or background in XAML can remove it. The pixels have to be rewritten.

I'll add two public extensions, one per theme, that call a private helper with an invert flag. The helper converts the image to Bgra32 with FormatConvertedBitmap and copies out the pixel buffer. For each pixel it works out lightness with integer luma weights (299/587/114 over 1000). It then scales the existing alpha by (255 − lightness)/255, so white becomes fully clear, black keeps its alpha, and anti-aliased grey edges become partly clear. When the invert flag is set, the B, G and R channels are also flipped so dark lines turn light. Lightness is measured before the flip, so both variants make the same background transparent. Scaling the existing alpha instead of overwriting it keeps areas that were already transparent clear.

I'll rebuild the pixels with BitmapSource.Create at the source DPI, PNG-encode the result and run it back through ByteArrayToBitmapImage. Callers then get a BitmapImage again, as they do from the existing helpers. The theme-aware views that bind thumbnails still need to call these extensions, which probably happens in files I haven't reached yet. Tests should check that a white pixel ends with alpha 0, a black pixel keeps alpha 255, inversion turns black to white, and pixel dimensions are preserved.